When a peer closes its connection partway through a frame, the client does not reliably notice that the connection is gone. A frame left half-read can also carry over into the next connection after a reconnect, so the first message on the new session gets misread. The client should treat a connection that ends mid-frame as closed and report it as a normal close. It should also start every new connection with a clean read state, so a complete frame sent after a reconnect arrives as exactly one intact message.

In the payload branch of the receive loop, the client calls client.Receive into m_receive_buffer and adds the count to the position. It never looks at whether that count is zero. When a socket is readable but Receive returns nothing, the peer has closed. Today that case adds zero and loops again, so the receiver probably keeps polling a dead socket and never reports a close. I will throw a "Connection closed." exception when read is zero or less, so the failure goes through the existing error handling. The header-reading path needs the same check. I have to confirm it handles a zero read, because one of my test cases cuts the stream inside the header.

The second problem is stale state. The header being assembled in m_receive_header and the pending m_incoming_command_id are not cleared when a new connection is set up. The code that establishes a connection already empties the sender queue and clears m_sender_busy, so the new session starts with a clean sender. The receive side gets nothing equivalent. I will reset m_incoming_command_id to NULL and rewind m_receive_header to zero at that same point, just before m_connected becomes true. I could reset these in the close path instead. But a connection can end in several ways, and putting the reset next to the sender reset gives one place that defines a fresh session. It also avoids racing a receiver that may still be unwinding from the old socket. I should probably check whether the partially filled m_receive_buffer needs the same reset, or whether it is already reset when a header completes.

The closing code has a related issue. After Dispose, a later Close from a failing callback still installs a new socket. If the new zero-read exception fires while the client is being disposed, that would leave a fresh socket behind. So the socket replacement should be skipped when m_disposed is set.

The test needs Peer to override OnConnectionClosed and set a Closed event, alongside the existing Failed one. It should cover two cases. In the first, a server-side Peer is built over an accepted socket that received 7 bytes of a frame before the sender closed, and that Peer must signal Closed. I build it on a separate thread with a join timeout so a hang cannot stall the run. In the second, the client receives 2 header bytes, the server side drops, and the client must signal Closed. The client then reconnects, receives the whole frame, and must end up with exactly one message reading "whole".